On a MySQL database the payslip shows no proper leave balances. The privilege and casual leave figures should come out as the leave year's opening balance plus each month's credits, less the leave taken and encashed, counted only up to the payslip's own month. The other supported databases already produce these figures. Employees read their remaining leave off the payslip, so on MySQL installs that figure is missing or wrong today. It should match the other databases, and a test should cover it.

The leave balance query is built inside a switch on the database type. Oracle, MsAccess and SqlServer share one branch. That branch selects from leave_mast and sums atten.priv_increm, sk_increm, cas_increm and related columns. MySQL has no case there, so on MySQL the balance query is probably never built, or it falls to some other path. The payslip's balances then never reflect the opening figures and monthly movements. The shared query looks like plain SQL with sum and joins, so the simplest fix is to add MySQL as one more case on that branch. A separate MySQL-specific query would only duplicate it. I still need to check that nothing in the shared SQL, such as string concatenation or a date function further down, is SQL Server- or Access-specific and would break on MySQL.

The existing test, PayslipListsPublishedMonthsAndAllowances, already logs in, inserts Atten rows for 9031 across 202602 to 202604, and calls LeaveBalanceDetails for 202603. It is the natural place to pin the balances down. I'll give those Atten rows priv_leave, priv_increm, plench and cas_leave values, and add a leave_mast row for 202601–202612 with an opening PL of 10 and CL of 6.

The expected figures follow from the rule. For PL: 10 opening, plus 1.5 + 1.5 credited in February and March, less 1 + 2 taken, less 3 encashed in March, gives 7. For CL: 6 less 1 gives 5. April matters as an edge case. It carries 5 PL taken and another 1.5 credited, so including it would wrongly change PL. That pins the upper bound at the payslip's month. The encashment in March checks that plench is subtracted, not just leave taken.

I'll assert (7f, 5f) against (slip.BalPL, slip.BalCL) right after the existing DaysPaid/DaysPresent assertion. The extra Atten columns don't change those day counts or the allowance expectations that follow. I'll also extend the comment above the test so it describes the balance rule.